When a player restarts the game while a supermarket FTUE quest is running, the quest's on-start actions run twice. The save already records the quest as running. Then the login's record reopens the market in the same run, and the running-quest text toasts a second time. The quest should still end up started, but its start actions should run only once per run, so that exactly one info toast appears however many times the market reopens.

In SuperMarket, when the market's quest is in ProtoQuestState.Start, the code unconditionally calls SVActionManager.Instance.Execute on onStartActions and stores the result in onStartActionSequence. It then sets FTUE on rails. In a fresh process the quest can come back as Start from the save. The market opens, and then the login's record reopens the market within the same run. Each opening re-executes the start actions, so whatever they show, here an InfoToaster, appears twice.

The quest already carries onStartActionSequence, so I guard on it. Once it is non-null, a reopened market keeps the running sequence and does not start a new one. SetOnRails(true) should still run on every opening, so that stays outside the guard. Resetting the sequence on market close would be an alternative, but that would need a teardown path that I would have to verify first. Checking for null is local and matches the intent "already running in this run". A new process probably starts with the field null, so the first opening still executes. Whether anything nulls the field when the quest completes still needs a look.

The test first starts the game with the quest Ready. It lets the server save a memory and then simulates a new process with the quest reset to Ready. It then starts through the login record, runs briefly, and asserts the quest is Start and exactly one InfoToaster exists. Dispose now applies TutorialDone so that later tests are not left mid-tutorial.